Saving the player profile after a round ends or after ads are removed runs on a background thread. Saves then land at unpredictable times. Tests and the headless runner have to sleep and poll to see them. Saves should complete deterministically on the game's own loop.

Right now the round-end path that adds NumSpeedsCollected to TotalSpeedsCollected, and the path that sets profileData.adsRemoved, both start a new System.Threading.Thread running Save. Save only encrypts into profileToSave and starts the cloud save. FixedUpdate writes PlayerPrefs later on the main thread. So the only gain from the thread is moving the encryption off the main thread. The cost is a race: the encryption and the cloud write happen at unknown times relative to frames. The test helper GameScene.WaitForSave sleeps 10 ms per frame for up to 500 frames, and SceneTest spins for up to 5000 ms for the cloud bytes. I could keep the thread and harden the waiting, but the work is small, so calling Save directly is simpler and makes the ordering fixed.

After that change, the cloud upload starts inside the call itself, and PlayerPrefs changes after exactly one FixedUpdate. GameScene.WaitForSave and the System.Threading usings can go. SceneTest.WaitForSave should step one frame, then assert that the stored profile differs from the earlier snapshot and that the cloud bytes have changed, with no timeout. The runner program steps once after the round instead of polling. DispatchChanged still fires right after Save, as it does now.